The response header type repeats the command header field by field: link block, CI field, ID number, manufacturer, version, type, reserve, DIFC, VIFC and the first-block CRC. Its own comment says it is built like the command header. Keeping two hand-written copies of the same wire layout means a fix to one can silently miss the other, and every response would then be parsed at the wrong offsets. I want the response structures to share the single command-header definition. The response-header type should describe only the first (link) block of a response.

Right now `AckHead` holds a `LinkHead` followed by its own copies of `CI_field`, `IdNum`, `Man`, `Version`, `Type`, `reserv`, `DIFC`, `VIFC` and `CRC1`. Every response struct embeds it as `Head`: `SndAck`, `MainAck`, `AckTime`, `PostAck`, `AckRF`, `EthAck` and `StringAck`. The comment says this mirrors the command header, so there are two sequential, `Pack = 1` layouts that only stay compatible if someone edits both at once. That is the real problem. Nothing is broken today as far as I know, but the duplication is a trap for future edits.

I'll make the response structs embed `CmdHead` directly and move the "built like the command header" note to the responses section comment. I considered deleting `AckHead` entirely. I'm keeping it, trimmed to just `link`, because other code probably uses it to look at the first block of an incoming frame before the response type is known. As a block-1-only type, that use stays valid and honest.

Trimming `AckHead` has consequences elsewhere. Any code that takes its size, or reads fields like `CI_field` or `CRC1` through it, will now get a shorter struct or fail to compile, and I need to find and fix those call sites. Code that reads `Head.IdNum`, `Head.Man` and so on from the response structs only keeps compiling if `CmdHead` uses the same field names. I still have to check that, and also confirm that the field order and types match exactly, not just the total size. There may also be response structs in parts of the file I'm not editing here that still embed `AckHead`, and they need the same switch.

A test should check that `Marshal.SizeOf` for each response struct is unchanged and that field offsets inside `Head` are unchanged. Ideally it also parses a known response frame and verifies the payload fields and the trailing CRC land correctly.